The quest book view still talks to the facade through accessors the rest of the view layer no longer uses: event listening, the quest list and the quest family lookup. It should use the facade's current event registration, quest source and definition API, so it keeps pace with the sibling views and still lists only story quests, with listening stopping on load or dispose.

Right now the component registers itself with this.Facade.GetEvent().Listen in the constructor. It unlistens both in OnComponentLoaded and again in Dispose, as the comments say. When it fills the list, it pulls quests from GetIdle().GetQuests() and keeps those whose GetEntityDefinition().family is Family.QuestStory. The other views are moving to Facade.ModelProxy for items, Facade.Definitions for definitions, and an item's Definition with capitalised properties such as Family and Name. This component should match them rather than keep its own path. For registration I plan to use the WindowManager's listen and unlisten pair (A and a), and ModelProxy.J() for the quest source. Those member names are unclear, so before relying on them I still need to confirm that J() really returns the quests and that A and a really add and remove a listener.

The behaviour should stay the same: the same story-only filter, the same ToList<QuestItem> cast, and the same two unlisten points. Because unlisten can run twice, once on load and again on Dispose, I need to check that a is a no-op for a listener that is not registered. A test should check three things. Only QuestStory items reach UpdateList. The component is registered after construction and unregistered after the load completes. Calling Dispose after the load, or without any load, does not throw.